A locked door that was open when saved reloads open. Its puzzle progress does not, though, so the first puzzle message after loading, such as pressing a pad again, closes it. A door that was forced open also forgets that it was forced. After a load, doors should stay as they were saved.

Right now LockedDoor saves and loads only doorIsOpen. After a reload, PuzzleElementsDone starts from whatever its default is, probably zero, while doorIsOpen is true. A PuzzleProgress message then recomputes the state from that low count and shuts the door. The forced flag is never saved, so a door opened by ForceDoor comes back as an ordinary open door, and later progress messages can close it. I'll save and load doorIsForcedOpen under its own key, next to the doorIsOpen key. On load, if the door is open and not forced, its elements must all have been done, so I set PuzzleElementsDone to PuzzleElements. I could save the count itself, but deriving it keeps the save format small, and old saves without the new key still load correctly.

A forced door keeps its default count. It stays open through progress messages only while the forced flag holds. The test extends the door save/reload case in three steps. First, a PuzzleProgress of 1 after a reload keeps the door open. Second, a door forced open and then given progress −1 before saving stays open after a reload and a progress message. Third, ForceDoor −1 then closes it.